The rule that stops certain pipes from being linked to a section hard-codes the pipe type IDs 1000, 5000 and 7000, and the array holding them has a misspelled name. It should refer to the project's named pipe-type identifiers, so the rule reads clearly and stays in sync with them.

CanBeUsed rejects a Pipe for the "PipesSection_Pipe" link when its PipeType is null or its PipeType.ID is in a local array of 1000, 5000 and 7000. Every other link falls through to the base class. Those bare numbers tell a reader nothing, and the array is spelled exeptionPipes. DMConstants probably already defines pipetype_id_Casing, pipetype_id_Mud_motor and pipetype_id_Riser as those IDs. I'll fill the array from those names and rename it to exceptionPipes. I'm keeping the Array.IndexOf check rather than rewriting the logic, so the only change is readability.

The risk is in the values. Each constant must equal the literal it replaces, and I still need to confirm this in DMConstants. If they differ, the rule quietly changes which pipes can be used. The doc comment still lists the IDs, so it needs to stay correct. The null PipeType path and the as cast are unchanged. A test should confirm that pipes with each of the three types and pipes with no type are refused, and that a pipe of another type is accepted.